In the combat pet compound screen, a few selection problems need fixing. After refresh, the first pet in the grid does not always end up selected. Batch placement of stacks of three or more applies to the wrong items. Single placement can pick an item that has run out. The screen should refresh and place items correctly.

After a refresh, the code calls OnClickUnit on the first child of m_WarPetGridTr. If m_SelectUnit already points at that same object, the click probably acts like a reselect or toggle, so the selection is not set up again. I clear m_SelectUnit first when it matches, so the click always counts as a fresh selection. That is simpler than changing OnClickUnit, which other callers probably rely on. I still need to check how OnClickUnit handles a null selection.

In the item loop, the batch branch is meant to place a stack of three or more, but it checks lstIsSelected[dicIdx] without negation. Entries that are already chosen get placed again, and unselected stacks are skipped, so I negate the check. In the single-item branch, an entry with a count of zero or less still gets decremented and placed. I skip it with continue, so the loop moves on to the next entry. Both branches break after writing to the dictionary, so the foreach never goes on over a changed dictionary. Tests should cover three cases: refreshing while the first unit is already selected, batch placement of an unselected stack of three, and single placement when some entries are at zero.